In the routine that rewrites the XML file through a temporary file, the stream for the temporary file has the generic name `fileStream1`. That makes it hard to tell apart from the original file's stream. It should get a name that says what it holds, with no change in behaviour.

Right now the code opens a FileStream named `fileStream1` on `tmpFileName`. It uses FileMode.Create, FileAccess.Write, FileShare.Read and a 4096 buffer. The stream sits in a using block and is handed to an XmlTextWriter with UTF8 encoding, tab indentation and an indentation of 1. The comment above says the temporary file is written while the original is still open for reading, and the replace waits for that stream to close. With two streams alive at once, a numbered name like `fileStream1` invites mixing them up, so I am renaming it `tmpFileStream` to match `tmpFileName`.

This is a rename only. I change the declaration, the using statement and the XmlTextWriter constructor argument. The open mode, share flags and buffer size stay the same. I still need to check whether `fileStream1` is used again further down the try block or in its catch or finally. Any such reference must be renamed as well, or the build breaks. No new test is needed; the existing behaviour of writing the temporary file and then replacing the original should still pass unchanged.